Logging out erases the player's stored mail, and the saved progress is probably tied to that mail. Yet the next start only counts someone as still signed in if a mail is stored. Log-out should keep the mail and still leave the next start signed out.

Today `Init` loads `DataUser.GetMail()` into `Profile.Email` and sets `IsValidToFakeLogin` from whether that mail is non-empty. So the signed-in state depends entirely on the stored mail. That is why the `SettingController` log-out path calls `DataUser.SetMail(string.Empty)` on top of clearing the profile fields. But the mail probably also identifies the player's stored data. The play test now signs in with Google and checks for `is_done_tutorial` in a store file named after the address. Wiping the mail on log-out cuts that link.

I will key the fake login on `Profile.Username` instead. Log-out already clears it, and I will stop clearing the mail. `Profile.Email` is still filled from the stored mail on every start, even when nobody is signed in. Whether `Username` is restored before `Init` runs still needs a look. If it is not, every start will count as signed out. A test should sign in, log out and restart, then check three things: no fake login, the mail is still stored, and progress is still written under the mail.